In the CCMUI tests, two tests have the token's customer log out at the terminal and then wait until the server reports that token's session as Open. Each test carries its own copy of this logout-and-poll sequence. If the wait condition or its limit has to change, both copies must be edited and kept in step. The wanted outcome is one shared way for a test to say "the customer logs out and the server now has the token open", with the same behaviour as today.

Two tests in this class each call terminal.Logout() and then poll in a loop. The first is the "Mini Exit" test in WithDockedToken. The second is the one that inserts a PrinterJobBO job before opening a SessionScreen_Mini. The loop reads MSessionIDBO.GetSessionState(Convert.ToInt32(MSessionIDBO.GetSessionIdStatus(token))) and stops once it equals SessionStatus.Open. It gives up after 300 iterations, sleeping 10 ms each time. It never fails the test on timeout; it just falls through. The two copies are identical apart from indentation, so they can drift apart the next time someone adjusts the bound or the state check.

I'll pull the sequence into a private static helper next to the existing helpers such as WithServer. It takes the Terminal and the token int. The body stays exactly the same: same bound, same sleep, same silent fall-through. That way neither test changes behaviour. I considered folding the logout into WithDockedToken, but that wouldn't fit. The second test logs out only after its printer-job setup, and other users of WithDockedToken probably don't want to log out at all. A plain helper that each test calls at the right point keeps the ordering explicit.

Nothing else needs to change. Both call sites already have the terminal and token in scope under those names. Making the loop assert on timeout is a separate decision and would change outcomes, so I'm not doing it here. The existing tests are the check: they should pass exactly as before, which shows the shared helper still waits for the Open state before the exit-window clicks and before the session screen opens.